The calculator crashes when a result falls outside the decimal range, for example fifteen nines times fifteen nines. Such an operation should behave like division by zero does today: the first number stays in place and the app keeps running.

Right now the pending operator is applied to _accumulator with a switch. Division by zero is already guarded by returning _accumulator unchanged, and an unknown operator takes the entry. Addition, subtraction and multiplication on decimal throw OverflowException once the result is past the range, and the comment openly says nothing catches it. So a large product escapes this handler. I could pre-check magnitudes per operator, but that duplicates the runtime's own range check and is easy to get wrong. Wrapping the assignment in a try and catching only OverflowException is simpler. Because the throw happens before the assignment, _accumulator keeps its old value, which matches the division-by-zero rule. The comment needs updating to match.

The rounding to DecimalScale after the switch still runs on the unchanged accumulator, which should be harmless. A test should enter fifteen nines, multiply, enter fifteen nines again, evaluate and write. It should then assert that Value is 999999999999999.